The input-state names used across the forms no longer agree with the `AM_Enums.입력상태` enum. Each form spells the same states differently, for example 입력시작, 입력중, 등록중, 신규자동, INSERT, 열람, 보기, NAVI and 수정상태, and the code no longer builds against the current enum.

The inventory store-change input form needs to use the unified state names like the other forms. It should behave as before: it opens ready for entry with its input controls enabled, and it takes the change type from the lookup only while the user is entering data.

Every constructor of `frmInventoryChangeStore_INPUT` that sets the state today assigns `AM_Enums.입력상태.입력시작`. It then calls `Init()` and `setEnabledInputcontrols`, passing the result of comparing the state against that same member. The constructor that takes a change type and date also pushes a non-zero `chitType` into the lookup and locks it. `lookUpEditChangeType_TextChanged` reads the type from the lookup only when the state is 입력시작 or 입력중. The enum appears to have been consolidated into a small set of names, probably 입력, 조회 and 수정, judging by the replacements in the sibling forms. So 입력시작 and 입력중 most likely no longer resolve, and this form fails to compile.

I am mapping both the "start input" and "during input" states to 입력. That matches the other forms, where 등록중, 신규자동 and INSERT all become 입력, and 열람, 보기 and NAVI become 조회. I am not adding extra states back into the enum, because that would undo the consolidation the rest of the project relies on. With both old members folded into one, the check in the TextChanged handler compares against 입력 twice, so in effect it tests a single state. It could be collapsed to one comparison later. The existing comment about "entering or editing" still describes the intent.

One edge is the constructor whose state is set before `Init()` and outside these lines. Its enablement now depends on the caller passing 입력, so callers that used to pass the old members need a look. The remaining old names elsewhere in the project also need the same sweep. A test should confirm three things: a freshly constructed form has its input controls enabled; with a non-zero type the lookup is set and locked, while zero leaves it editable; and changing the lookup text updates `chitType` only in the 입력 state.